The HTTP redirect handling in this runtime has three problems. A 303 See Other response is ignored: its cookies are not taken over and the request is not redirected. A relative Location header is resolved by string replacement of the response path, which produces wrong URLs when the location is not a plain path or the path text appears elsewhere in the URL. The sap-contextid cookie filter checks each cookie's value, not its name, so the context-id cookie is not dropped. Redirects and cookie filtering should follow normal HTTP behaviour.

Right now the status check that decides whether to update cookies and whether to follow a redirect lists OK, Found, TemporaryRedirect and MovedPermanently. MovedPermanently is listed twice, which looks like a slip for a different redirect code. The result is that SeeOther gets no cookie update and no redirect. PermanentRedirect is also missing. I'm fixing only the duplicate, by making the second entry SeeOther in both the cookie condition and the `redirect` assignment. I'll rewrite the comment so it says PermanentRedirect is still not covered. The same duplicate sits in another runtime class with identical logic, so I'm changing it there too to keep the two paths consistent.

For a relative Location, the code builds the absolute URI by calling `AbsoluteUri.Replace(AbsolutePath, location)`. That swaps every occurrence of the path string. It breaks when the path is "/" or appears inside the host or query, and it doesn't handle locations like "../x" or "?q=1". The obvious fix is the `Uri(Uri baseUri, string relative)` constructor, which resolves per RFC 3986 against `response.ResponseUri`. I keep the existing `IsAbsoluteUri` guard and still take `OriginalString`, so the rest of the flow, including the https scheme comparison, sees a string as before.

`HackToDoFilterSapConetxtId` is meant to strip the sap-contextid cookie, but it tests `cookie.Value`. It should test `cookie.Name`, with the same trim, lowercase and StartsWith check. Its summary comment needs rewriting because it currently describes the value-based behaviour. A null input still gives null.

Tests should cover three things. A 303 with a relative Location should lead to a follow-up request to the correctly resolved absolute URL. Relative locations such as "/a/b", "c" and "../d" against a nested base path should resolve per RFC 3986. A cookie named "SAP-ContextId" with padding should be removed, while a cookie whose value starts with that text but has a different name is kept. Whether 308 should also be handled is a separate question for later.